The public-info file-control registers have no end-to-end coverage. These are company standards, domestic laws and regulations, domestic standards and foreign standards. Today nothing checks that an administrator can save a company standard and attach a file to it through the upload window. Nothing checks that the same code is refused a second time, or that the record can be found, viewed, downloaded and deleted from the list. Nothing checks that the other three registers save and list a record. I want tests that drive these pages as a logged-in admin, so regressions in saving, attachments or duplicate checks show up.

The existing tests in this file cover the public-info base lists through the shared `Admin` helpers and the `WebClient` session. They stop short of the FileControl pages. The company standards register is the richest of these pages. Its edit page has an attachment button, `btnAttachUrl`, which saves the new record first and then opens an upload window. The upload window posts the file to `AttachFile/fileupload.ashx` with a `param` value that is embedded in its page script. None of this is exercised anywhere, and the session client has no way to send a file at all.

So the first thing I need is a multipart post on `WebClient`. It should use the same cookie session and put one file under a named field, the way the page's own upload script does. It returns the response text. I'll call it `PostFile(url, field, fileName, content)`. I prefer this to faking the attachment row in the database, because the point is to prove the real upload handler and the grid rebind work together. The `param` is pulled from the upload page's HTML with a regex on `fileupload.ashx?param=...'`. That depends on the script's quoting, and I can live with that for a test. Window URLs may come back relative with `../` or a leading slash, so a small `Local` helper strips those before I open them.

The company standards test runs the full cycle in one session. The steps are: log in; open the edit page; click `btnAttachUrl` with the code, name and abstract filled in; post a small text file; rebind the grid with the `RebindGrid` argument; assert `wps.txt` appears; and save the upload window, expecting "成功". Then I save the edit window and expect the `F.activeHide('postback'` close script. The code comes from `Admin.Unique("QB-")`, so repeated runs don't collide. Because the code is unique, I can then open a fresh edit page with the same fields and assert "公司标准编号已存在". That pins the duplicate check, which matters because the record was already saved by the attachment click. A second insert must not slip through.

Next is the read side. I query the list by code and find the row. I post back `btnView` with that row selected and assert the name field round-trips. From the view window I open its attachment window and locate the "下载" link in the `Grid1_t` row for the file. I take its `Command$n$n` argument and post back against the grid's `data-uid`. The download body should equal exactly the bytes I uploaded. That equality is the strongest check that the file was stored and served, not just listed. Last, I post `btnMenuDelete` on the selected row and expect "删除成功", with the code gone from the list.

The other three registers have simpler pages. Their field ids follow the pattern `txt{register}Code` and `txt{register}Name`, and the pages are named `{register}Edit.aspx` and `{register}.aspx`. That makes a single theory over DomesticLawsRegulations, DomesticStandards and ForeignStandards reasonable. Each case saves a record, expects the close script, then queries the list by code and finds the row. I still need to confirm that each of those pages really uses that naming, since the theory breaks if one differs.

Edge cases to watch are the row index reuse and the file name. The delete posts against the list as it was after the query. The `row` found earlier should still point at the record, unless the view postbacks reorder it, so that needs a look. The file name `wps.txt` is matched by substring in rows. That is fine because each run posts a fresh record, and the attachment window belongs to that record alone.